On a device whose locale uses a comma as the decimal separator (German, for example), the game misreads the decimal values in its data tables. Weapon modifiers, skill values, mob stats, partner values, character attack speed, skill powers and cooldowns, and realm times all come out wrong or fail to load. The tables always write decimals with a point, like "1.5". Every player should get the same values from them whatever their device locale, because otherwise balance and timings differ by region and loading can break.

In the weapon table's setup, atkMod, spMod, skill1value and skill2value are read with plain float.Parse. That uses the current culture, and the existing comment says so: the decimal separator in the sheet must match the device culture. The sheet always uses a point. Under a culture like de-DE the point is treated as a group separator or rejected, so "1.5" can become 15 or throw. Because any unparsable value aborts the whole load, one bad cell takes the table down. The mob, partner, realm, character and skill tables have the same pattern, including the double.Parse on the realm time column.

The fix I want is to pass CultureInfo.InvariantCulture to each decimal parse. One option is to set the thread culture globally at startup. That is more fragile: other code or plugins may reset it, it changes how the UI formats numbers, and it hides the assumption far from the parse. Passing the culture at each call keeps the contract next to the data. The int.Parse calls can stay as they are for now, since plain integers are not affected by the decimal separator, though a later cleanup could make them invariant too. The Enum.Parse calls are unaffected. I also need to rewrite the comment that describes the culture dependency, and add the System.Globalization using to each file.

A test should set CurrentCulture to de-DE and load the real shipped tables. It should then assert known point-decimal values: a mob's hpMod and aspd, a skill's power and rune_value, a partner's atkpen, a weapon's atkMod, and the minimum realm time. The culture should be restored in a finally block so other tests are not affected.